Several gun controller glitches: the last pistol bullet fires and is counted but plays no sound or recoil animation. Switching guns seems to complete faster than the configured switch time. Switching mid-ammo-refill probably leaves a stale refill flag. Shots and switches should behave consistently.

In ShootPistol I decrement currentAmmo when it is above zero, send the shot message, and then test currentAmmo > 0 again before calling PlayAudio and playing "Back". When the last round leaves, the second test sees zero, so the shot is sent but is silent and has no animation. I will record whether there was ammo before decrementing and use that for both checks. That way an empty pistol still plays nothing, and the networked currentAmmo value stays as it is.

In the hasChange branch, switchGunDelta is advanced by Time.deltaTime and then compared with switchGunTime. It is probably also advanced elsewhere each frame, which would make switches finish early. I need to confirm that before dropping this increment, or the switch would never complete. When a gun change starts, I also set ammoAddFinish to true, probably so that an unfinished ammo add does not hang over the new gun. A test should cover firing the last round, how long a switch takes, and switching during an ammo add.